The `DesignSection` type that the deep calculator's stress routines take as a parameter is now defined in `SummaryTableBuilder`. The footing stress routines still declare it as `MOD_DesignSection.DesignSection`. This type reference is out of date, and the `MOD_DeepCalculator` partial module has to point at the current definition consistently so the code builds. The surcharge, line-load and footing helpers in the other partial files are being moved to the new type at the same time. The footing entry points have to match them, or callers that pass a design section between these routines will fail to compile.

At present `Calc_SX3D_Footings_AtPoint` and `Footing_Sx` take `DS` ByRef as `MOD_DesignSection.DesignSection`. The sibling routines are being retyped to `SummaryTableBuilder.DesignSection`:

- `Calculate_SZ_Footings_AtPoint`
- `Calculate_SZ3D_AtPointQuick`
- `Calculate_Footing_Sx_Wall`
- `LoadFactor_StripSurchargeVerticalDirection`
- the strip-surcharge and line-load helpers

Although the argument is ByRef, VB does not need the exact type. It will not coerce between two unrelated classes that share a name. If these two signatures stay as they are, any path that hands `DS` from one of the retyped routines into them breaks. That is probably `Calc_SX3D_Footings_AtPoint` passing its `DS` to `Footing_Sx`, and the wall and 3D callers passing theirs in.

The fix is only the parameter type on these two signatures. The bodies stay untouched, on the assumption that the `SummaryTableBuilder` version exposes the same members these routines read, such as stage lists. I should confirm that member access still compiles. I could add an import or an alias so the short name resolves either way, but that would hide which type is meant and differs from how the other partial files are being updated. Spelling out the fully qualified name keeps it clear.

Callers outside this partial module may still build a `MOD_DesignSection.DesignSection` and need updating. That includes anything that calls `Footing_Sx` directly, so I need to search for every call site and for any remaining references to the old type. There is no behaviour change. The check is that the project compiles, and that a footing stress computed at a fixed point gives the same `qX` and summed SX as before.